The scan queue's instance picker still filters on the old idle scan status. The scan status enum has been renamed so that "not scanning" is called None, and scan types are now Full and Refresh. The picker needs to follow the new names, so the code builds and queued instances still get chosen.

The picker chooses the next instance to scan in three steps. First it looks for an instance whose Guid matches the startup priority Guid. Then it looks for any instance of the startup game id. Finally it takes the first entry. Every step accepts only instances whose ScanStatus is GameInstanceScanStatus.Idle, so an instance that is already scanning is never started twice. The status enum is being renamed: Idle becomes None, and FullScan and SmartScan become Full and Refresh, which the scanner sets when a scan starts. After that rename, Idle no longer names a member, so every comparison here has to use None.

I am keeping the filter as an equality test against the not-scanning value. I do not want to change it to "not Full and not Refresh", because that would pick up any status added later. The comment above the lookups needs to say None instead of idle. Other users of the old member names still need a look. A test should check that the Guid match wins, then the game id match, then the first None entry, and that entries marked Full or Refresh are skipped.